The trial balance query handler no longer lines up with the shared accounting model. It still builds its line rows using the old period debit and credit argument names, and it still looks up the fallback stock group through an account-nature enum rather than the group-nature one. Other handlers are being brought in line with the current vocabulary, and this one needs the same treatment so the project builds. The trial balance output must stay exactly as it is: same figures, same Stock in Hand and difference lines.

The handler builds each trial balance line with named arguments: closing Debit and Credit, OpeningDebit and OpeningCredit, and the movement columns as PeriodDebit and PeriodCredit. It does this in three places. The first is the per-ledger projection, where the movements come from ledgerMovements and default to zero. The second is the Stock in Hand line, built from stockIncrease and stockDecrease. The third is the "Difference in opening balances" line, where both movement columns are zero. When no stock group is already resolved, it falls back to the first AccountGroups row for the company whose Nature equals AccountNature.Assets. The line record probably now names its movement parameters TransactionDebit and TransactionCredit, and the group Nature is typed as GroupNature. If so, the handler fails to compile.

This is a rename and nothing more, so I keep every value and condition the same. The ledgerMovements?.Debit ?? 0m defaults stay as they are. Stock increase still maps to the debit movement column and stock decrease to the credit one. The difference line keeps zero movement. The stock fallback filter still matches on Assets, just through GroupNature, and the "Current Assets" name fallback is untouched. I won't switch to positional arguments. Named arguments are what keep the three closely typed decimal pairs from being swapped silently. Other handlers are moving to the same vocabulary, such as BalanceType for line sides and GroupNature.Income. Anything else that reads the old Period property names on this DTO, such as the API contract or front-end consumers, still needs checking.

A test should pin down that a ledger with opening balance and movements reports the same opening, transaction and closing columns as before. It should also check that the Stock in Hand line carries increase as debit and decrease as credit under an Assets group, and that the difference line keeps zero transaction amounts.